When a speech bank that is already listed is replaced by importing its .hdr, the list and the sound panel keep working on the old bank. Importing a sample into that bank before saving does not go into the imported bank: the saved header either loses the imported changes or does not fit the saved sample data. Edits made after such an import, and after a save, should land in the bank that is actually in the archive.

In the speech import loop, a header is only built and listed when the bank is new. For a bank that already exists, the import swaps the entry in m_HdrBig, but the CommentaryHeader held in m_CommentaryHeaders and in listSpeech is still the one read from the old entry. The sound panel also still shows the old bank's sounds. So a later sound import edits the stale header and its sample start blocks, and the save writes that instead of the imported header. In that case I re-read the header from m_HdrBig.GetArchivedFile(baseName + ".hdr"), call SetPlayerName on it, and replace the matching entry by Name in both m_CommentaryHeaders and listSpeech. When the loop ends I call listSpeech_SelectedIndexChanged so the selected bank's sounds are loaded again.

After a save, OpenCommentaryBig reopens the archives. I then rebuild m_CommentaryHeaders from m_HdrBig and refresh the panel with CommentaryHeadersToPanel, instead of calling OpenCommentaryDatabase again. That way the headers come straight from the saved files; the full reopen probably does more than this step needs. A test should replace pn00009's header and import a longer sample into it before saving. It should then check that the saved header keeps the changed byte and that SampleStartBlock[1] equals the first sound's Length / 256.